In the PropertySum form, the resize handler is called DensityWindowResize, a name that looks carried over from some other window. It should be named after the form it belongs to, so readers aren't misled into thinking it handles a density window.

The PropertySum form has a resize handler named DensityWindowResize. It positions btnSave at the bottom left and btnSelect at the bottom right, offset from the form's Height and Width. It is used in two places. The constructor calls it once by hand, before calculateSum(false), so the controls are placed before any real Resize event. The designer code also wires it to this.Resize. The behaviour is fine, but the name points to a different window. That makes searches and navigation confusing, and it hints that the method may be shared when it is not.

I'm renaming it to PropertySumResize to match the form's Name, "PropertySum". This is a pure rename, so the body stays the same. Both references have to change together: the manual call in the constructor and the event hookup in the designer file. If either one is missed, the build breaks. I'll search the project for any other DensityWindowResize references before finishing. No new test is needed. The form should still build, and its buttons should still sit at the bottom corners both when it opens and after resizing.